Number normalization misbehaves when a user's display language and regional number format differ, for example an English UI with Italian regional settings. The decimal separator should follow the regional formatting settings, the same ones double.TryParse uses, so that values are converted to the invariant "." form correctly.

In both number helpers in sellaTia.Common, the decimal separator comes from CultureInfo.CurrentUICulture. The parsing, though, uses double.TryParse without an explicit provider, which probably means it goes by CultureInfo.CurrentCulture. When the UI language and the regional format disagree, the separator the code searches for or substitutes does not match how the number was parsed. In the first helper, a string like "3,5" under an Italian regional format with an English UI would pass TryParse, but the check on str.Contains looks for "." rather than ",". The comma would survive, and the "." replacement would not happen. StringToNumber has the same mismatch with CurrentSeparator.

The fix is to read NumberDecimalSeparator from CurrentCulture in both places, so it agrees with the culture TryParse uses. I am not passing CultureInfo.InvariantCulture to TryParse instead. These helpers exist to turn locale-formatted input into the invariant form, so they have to read the input with the user's locale. A test should set CurrentCulture and CurrentUICulture to different cultures, such as it-IT and en-US, and check that comma-decimal input comes out with ".". Other CurrentUICulture uses elsewhere in the project probably need a look too.